The histogram aggregation code in the Diva.Compute namespace computes a local `power` from `Math.PowerOf2(volume_data._bits_per_sample)` in four places but never uses it. This produces unused-variable warnings and misleads readers into thinking bit depth affects binning. The dead computation should go, with histogram results left exactly as they are.

In four near-identical blocks, two over `_histograms` and two over `_feature_histogram`, the code sums raw bins into `aggregate_bins` using `i / 256`. It then computes `uint power = Math.PowerOf2(volume_data._bits_per_sample)`. Next, if the source array length equals `256 * num_channels`, it replaces `aggregate_bins` with the source array. Nothing after that reads `power`, so the variable is dead. It probably dates from an earlier plan to scale bins by bit depth. I could wire `power` into the aggregation instead, but that would change histogram output. The `256 * num_channels` check already covers the 8-bit case, so deleting the line is the right fix.

`Math.PowerOf2` is probably a pure helper, but I still need to check that it has no side effects that anything depends on. I also need to make sure `power` is not referenced further down in these scopes. Nothing else needs to change. A test should confirm that aggregated histograms for 8-bit and higher bit-depth volumes match the current output for both regular and feature histograms.